The CSV table loader classes write their error logs in a cluttered way. The "asset is null" message joins two string literals where one literal would do, and the column-count and duplicate-id messages are wrapped in an extra, pointless pair of parentheses. I'd like these log calls tidied across the loaders so the code is easier to read. The logged text and the loading behaviour must not change.

In InitCSV, when _asset is null, CSVTopTeamSeasons logs a message made by concatenating "...CsvManager doesn't contain " with the literal "CSVTopTeamSeasons". The compiler folds these into one constant, so the split does nothing useful. I'll write it as a single literal, checking that the space before the class name is kept so the text stays identical. The column-count check and the duplicate-id check both pass string.Format inside doubled parentheses. I'll drop the outer pair. The format strings and their arguments stay as they are.

None of this changes behaviour. A row with the wrong column count is still logged, and a short row then throws on its first missing column. A duplicate id is still logged, and then m_kItems.Add throws on it. I'm deliberately leaving that flow and the early return alone, because this is a cosmetic cleanup. The same pattern appears in CSVTopTeamServerList, CSVTrainingBookInfo and probably the other loaders, so they get the same edit. There is no new logic to test. A quick check that each logged message reads exactly as it did before is enough.